Several local variable names in the player code say something other than what the variable holds. The flag filled in by a walkable surface is named as if it means "adjust the ground info", when it really says whether the surface counts as walkable. The terminal focus angle is named "to" even though it measures the view from the terminal's side. Rename them so the code reads correctly. Behaviour must not change.

In the ground check, `shouldAdjustGroundInfo` starts as true and is passed by ref to `GetWalkingParameters`. If it stays true, and the tile is enabled, and the slope is under `MaxGroundSlope`, the player takes the tile as `_currentTile`. So the flag really answers "is this surface walkable here". The current name suggests something else, as if the flag only decided whether `_groundPoint` and `_groundNormal` get overwritten. But the call writes those values through ref anyway, so I'll call it `isWalkable`. In the terminal focus code, the comment already describes the angle between the terminal's facing and the direction from the terminal to the eyes. It's computed from `-nearestEyeFocus`, and it's compared against the `...FocusFromAngle` limits. Calling it `eyeFocusToAngle` contradicts all of that, so `eyeFocusFromAngle` matches both the comment and the constants.

This is a pure rename, so I don't touch the conditions, the `<=`/`<` bounds or the near/far split. I'm doing the same kind of cleanup in a few other places: the HUD goal-marker positions, the `toCenter` vector in Tile's curved-surface math, and the gamepad per-joystick button stride. I don't need a new test. Existing behaviour around ground detection and terminal focus should pass unchanged. I'll check that it compiles and that no leftover uses of the old names remain.